In the service-document generation code, the local variable that holds the "listaServicosSemValor" tab list is named `listaServicosFentera`. That name misdescribes its contents and breaks the naming pattern of its neighbours. Rename it so readers can trace it to the placeholder it fills, without changing the generated document.

The block looks up each entry in `listaTabulacaoServicos` by key and passes its item list to `WorkingWord.ReplaceTabText` for the matching placeholder in the document. Its neighbours are named after their keys: `listaServicosOcultaValor` is a loose exception, while `listaServicosBruto2` matches exactly. The variable for the "listaServicosSemValor" key is called `listaServicosFentera`, which is unclear and suggests a different list. That is easy to mix up with the "vServiçosSemValor2" line just above it.

I'll rename it to `listaServicosSemValor` so it mirrors its key and its placeholder "vServiçosSemValor". The lookup, the `ToList()` call and the replacement stay exactly as they are, so behaviour doesn't change. The variable is local to this block, so only its declaration and its one use need updating. I still need to check that no other `listaServicosSemValor` is declared in the same scope, because that would collide. No new test is needed, but the existing document-generation output for the "vServiçosSemValor" tab should stay identical.